When an Articy project is imported, an event element whose preview image is in the second package comes through with no image. Event elements should pick up their image no matter which package holds the asset, just as whole events already do.

Right now GetEventElement sets image = model.GetSprite() while it builds the BlackoutEventElement. A comment there already says the image resolves immediately, so a preview asset in package 1 comes back null. The event's own sprite does not have this problem because it is deferred until every package is loaded. The element needs the same treatment. I'll take image out of the initializer and register a callback on onAfterAll in the EventElement branch. That callback sets eventElement.image = elementModel.GetSprite() once everything has loaded. Reusing the existing deferral hook is simpler than loading packages in a different order. It also keeps elements consistent with how events already work.

The test should pin down the real lookup path. It writes an empty pic.png into Generated/Resources under a temporary folder and points EngineHost.ResourcesFolder at that folder. It then checks that E1's root image name is "pic". The folder is restored in a finally block so other tests are not affected.